When a character rebinds its mesh containers to its own frames, any mesh container without bone frames crashes the process: GetFrames returns null and the code then dereferences it. Meshes with no bones should rebind cleanly and keep having no bone frames.

In the loop over mesh containers, each container's frame is set, then its bone frames are fetched with GetFrames. A new FrameDerived array is sized from sourceFrameFinals.Length, and each entry is filled with this.GetFrame, looked up by the source frame's Name. If GetFrames returns null, which probably happens for a static, unskinned mesh, reading Length throws before SetFrames is ever reached. The crash is in the Length read, so the fix is to handle a null source array rather than change how bone frames are resolved.

I'll make frames null when sourceFrameFinals is null. I'll also guard the loop on frames being non-null, so it runs zero times. Then SetFrames(null) is called, passing the null through unchanged. I still need to confirm that SetFrames accepts null. An empty array would be the other choice, but it would change what later callers see. A test should rebind a character that has an unskinned container and check that no exception occurs and GetFrames still returns null. It should also check that skinned containers still get frames resolved by name, in the original order.